The 770/2024 input data rejects every declaration whose Cognome is set, and also one whose Cognome is left null. It reports "Il campo Cognome e il campo Denominazione non possono essere valorizzati entrambi." even though there is no way to supply a Denominazione. Declarants that are legal entities need a Denominazione field, and the error should appear only when both Cognome and Denominazione are filled in. The class must also keep compiling against the renamed outcome values and the moved string-extension namespace in the shared libraries.

Today `Valida` raises the Annullato outcome whenever `this.Cognome != string.Empty`. That is true for any real surname and also when Cognome is null. So the check meant to stop a natural person's surname and a company name from being set together in practice rejects almost every input. The class has no `Denominazione` property at all, so a legal-entity declarant has nowhere to put its name. The error text already names Denominazione, which tells me the intended rule is mutual exclusion.

I am adding a `Denominazione` string property next to `Cognome` and `Nome`. The condition becomes "both non-empty", using `string.IsNullOrEmpty` on each side so that null and empty are treated alike. A whitespace-only value still counts as filled under this test. That matches how Cognome was treated before, but it may deserve a look later against the CS validators, which use `IsNullOrWhiteSpace`. The rest of the cross-field checks (correttiva/integrativa and the tax codes) stay as they are.

Around this, the shared `EsitoOperazione` values are being renamed across the project: `NessunErrore` or `Valido` become `OK`, `NONValido` becomes `Errore`, and `AvvisoRilevato` becomes `Warning`. `ValidaCodiceFiscale` in `CDatiInputADE` already returns the new names. So the starting outcome here has to become `EsitoOperazione.OK`. The string extensions now live in `Common.Estensioni` rather than `PersonalizzazioneJson`, so the using directive follows that move. Other Anno2024 input classes probably need the same sweep. A test should pin these cases:
- only Cognome set: no mutual-exclusion error.
- only Denominazione set: no mutual-exclusion error.
- both null: no mutual-exclusion error.
- both set: exactly that Annullato message.